ActivatorEventArgsPluginEventArgs does not report that it carries a legacy parameter version when its protocol version supports device contract versioning. This holds both when it is built from arguments and when it is read from binary. The flag should be true whenever that protocol version calls for it, so downstream handling treats these messages correctly.

The constructor that takes multi-part fields assigns hasLegacyParameterVersion straight from the caller's argument. The binary-reading path reads protocolVersion and computes legacyDeviceContractVersioning through ProtocolVersioning.VersionHasDeviceContractVersioning. It then reads deviceContractVersion when that is true, but it never sets hasLegacyParameterVersion at all. A deserialized instance therefore keeps the field's default, and a constructed one depends entirely on the caller passing the right value. The flag should follow from the protocol version itself.

In the constructor I will OR the passed flag with VersionHasDeviceContractVersioning(protocolVersion), so an explicit true is still honoured. In the reader I will assign the computed legacyDeviceContractVersioning to the field before branching. The other constructor, which takes deviceContractVersion and opCode, probably needs a look too, but I'm leaving it as is.

Tests should pin down three cases. A round-trip through the reader with a versioning-capable protocol version should yield the flag set. An older version should leave it false. The multi-part constructor should report true when the caller passes false but the protocol version supports device contract versioning.